The processor display leaks objects. Each time the ingredient changes, the old ingredient object is only hidden, so inactive copies pile up in the scene. A mesh list that was queued while meshes were locked can also be applied more than once. Old ingredients should be cleaned up, and a queued update should be applied once only.

When meshes are unlocked, the method sets lockMeshes to false and calls UpdateFluids with currentMeshList if one is pending. It never clears that field, so the same stale list can be replayed on a later unlock after it has already been applied. I'll set currentMeshList to null right after applying it. Then a second unlock with nothing queued does nothing. A later locked update still gets stored and applied as normal. I should check that no other code relies on currentMeshList staying set after the unlock.

When the ingredient is swapped, the previous ingredientObject is only deactivated, and the comment even says so. Every swap therefore leaves an inactive instance behind. I'll call Destroy on it after SetActive(false). I keep the deactivate step because Destroy is deferred until after the current Update loop, and hiding the object takes it out of play at once. The clear path (index -1 or out of range) also sets ingredientObject to null after the destroy, so nothing points at the dead object. Tests should check that repeated swaps leave no leftover ingredient objects, and that a queued mesh list is applied exactly once across repeated unlocks.